Converting a scanned PDF to Word misbehaves in two ways. A file named with an upper-case extension such as scan.PDF gets no scan.docx and the PDF itself is overwritten. The Word paragraphs also don't match the scan's rows. Each row should become one clean paragraph, saved beside the PDF.

Each paragraph's run is filled with line.Text plus Environment.NewLine. That puts a line break inside the run. It is also probably not the row text the surrounding code builds into TextOCROutput. I'll write TextOCROutput instead, so the paragraph holds exactly the text prepared for that row. I still need to check how TextOCROutput is assembled, so that rows aren't merged or split.

The output name comes from PDF.Replace(".pdf", ".docx"), and that Replace is case-sensitive. For "scan.PDF" nothing changes, so str equals the input path and WriteAllBytes overwrites the source PDF. Then Process.Start opens it. A ".pdf" elsewhere in the path, such as in a folder name, would also be rewritten. Making the match case-insensitive would still leave that folder problem, so Path.ChangeExtension is better, since it only touches the real extension. The test should copy the sample as scan.PDF and then open scan.docx. It should assert that the paragraphs, trimmed, are "Name City", "Alice London", "Robert Paris" and "Thank you for your order".